The macro parser in Obteren.Macros.MacroParser fails to build against the ANTLR C# runtime the project references, because it uses parser member and constant names that runtime does not provide. The code that feeds the parser its token stream breaks for the same reason. Macro parsing, formatting and validation all depend on this parser, so it and its callers need to compile and run correctly against this runtime.

The parser sets the rule context's stop token with Context.Stop = TokenStream.Lt(-1) and ends its prediction loops on ATN.INVALID_ALT_NUMBER. It also has no TokenNames override. In the runtime we reference, these things are named differently: the current context is _ctx with a lowercase stop field, the input is _input, the constant is InvalidAltNumber, and TokenNames probably has to be overridden. I will change the two stop assignments to use _ctx.stop and _input.Lt(-1), and switch both loop conditions to InvalidAltNumber. TokenNames will return _SymbolicNames. Many AdaptivePredict calls pass TokenStream. Rewriting each of them is noisy, so I will add a private read-only TokenStream property that returns _input and leave those calls as they are.

That property is private and has no setter, so the wrapper can no longer assign parser.TokenStream. It will call parser.SetInputStream with the same CommonTokenStream built over a ListTokenSource on the Lexer.Hidden channel. The files that use the parser types need a using for Obteren.Macros.MacroParser. Tests should parse macros that go through the looping rules around states 81 and 150 and check that the parse tree's stop tokens are correct. They should also confirm that hidden-channel tokens still reach the parser and that syntax errors still reach AntlrErrorListener.